The level tests get a clean host only as a side effect of their setup helpers, so it is hard to tell which state a test starts from. The interaction tests are moving to an explicit reset at the top of each test, and these should do the same. Two table-driven checks also only spot-check a few levels: the bonus-creature band per level, and where the next-level and choose-level buttons lead. A wrong boundary between those samples would pass. I want every test to start visibly from a reset host, and both checks to cover every level from 1 to 31.

Right now most tests here open straight with a call to `Level(...)` and trust that whatever state they need is already in place. Only `NextLevelWorldSelectionEpisodesAndReload` calls `Host.Reset()` itself. The interaction tests are moving the reset out of their `Load` helper and into each test body. I want the level tests to read the same way, so I'll start every test with `Host.Reset()`. That includes the ones that loop over several setups, like the medal test, the HUD aspect test and the objectives test. Whether `Level` also resets on its own still needs a look. If it does, the extra reset costs nothing. If it doesn't, these tests start depending on it now.

The band test currently checks seven hand-picked levels: 5, 6, 15, 16, 21, 30 and 31. Each has an expected creature name and an expected prefab index. That hits the edges around 5/6 and 15/16, but it never looks at 10/11, 20/21 or 25/26 from both sides. A band off by one there would go unnoticed. The pattern is regular: bands of five levels starting at 1. So I'll loop n from 1 to 31 and compute the band as (n - 1) / 5. The name comes from the sequence Crow, Fly, Fly, Crow, Candy, Alien, indexed by band. The expected child prefab comes from the digits 0, 1, 1, 0, 3, 2, indexed the same way. Both agree with the old samples, for example 21 giving Candy with p3 and 30 giving Alien with p2. Anything above 30 expects no spawn, so level 31 still checks the null case.

`Npcs` returns the npc array, but no caller uses the return value; it only ever runs as a setup lambda. I'll make it return void. That keeps it from looking like the array matters to the assertions, and it can still be written as `m => Npcs(m)`.

The next-level test has the same gap. It checks "WorldSelection" only at multiples of five, "level_30" only after 29, and episodes at a scattered handful of levels. I'll loop 1 to 31 with two rules. The next button goes to "WorldSelection" when n is a multiple of five below 31, and to "level_" + (n + 1) otherwise. The choose button goes to "level_Selection_ep" + (n + 4) / 5 for n up to 30, and to "level_31" above that. Both rules reproduce every old sample, including level 31 mapping to "level_31" on the choose button. They also pin the ordinary next-level case for every level, which was only checked once before. The reload check and the closing assertion that `Host.LoadedScenes.Count` equals 2 stay as they are. The count works because `Button` seems to measure something per call rather than adding up scene loads. I should confirm that before relying on it.

In `HudPausesTogglesSoundAndGoesToMenu` I'm dropping the explicit `PlayerPrefs.SetInt("soundEnabled", 0)`. Starting from the reset host, the test should exercise the sound toggle from whatever the default is, not a forced value. I need to check that the toggle assertions further down still hold under that default. If they assume sound starts off, they need adjusting rather than quietly passing for the wrong reason.

What the tests should pin down after this is the full mapping from level to creature, prefab, next scene and episode for every level from 1 to 31. Each test should also be independent of the ones that ran before it.